The job test classes for menus, screens, the world and the player each keep their own copy of the same helpers: clicking an element, pressing or holding a key, checking drawn text or a playing clip, walking, loading the example's level, and resetting the game between tests. Each class also resets static state its own way, and those resets differ. Some classes leave the selected level, the music fade, the audio setting or the save session behind for the next test. Every test should start from the same fresh game, and the shared driving helpers should live in one place.

Right now MenuJobTests implements IDisposable. After each test, Dispose turns audio back on, fades the music channel to 1, and clears LevelSelection.selectedLevel and CharacterSelection.selectedCharacter through reflection. It also calls NewSaveSession, which clears EncryptedPrefs' private static "loaded" field. Start calls Engine.Reset, registers the scenes and loads one. The class also has its own Click, Press, Drew and Playing helpers. ScreenJobTests, WorldJobTests and PlayerJobTests hold near copies, and they are not identical. ScreenJobTests' Press takes a frame count. PlayerJobTests' Click takes raw coordinates. Two Level helpers differ in how they skip the controls overlay: one clears showFromStart, the other calls HideControls.

The root problem is that Engine.Reset clears the engine but not the game's statics. Those are the selection, the channel fades, GameSettings' audio mode read in its static constructor, and the save-data loaded flag. Each class patches over that gap with its own partial list. ScreenJobTests even re-runs GameSettings' type initializer through a DynamicMethod. WorldJobTests' Dispose only clears the character. A test in that class that selects a level leaves it set for whoever runs next. That makes test order matter.

I want one place that does the whole reset before a test begins, and I'll call it Restart.Game. It covers the engine reset, the selections, the fades, the audio setting and the save session. It takes an optional external-call handler, so ScreenJobTests can pass Page.ExternalCall instead of setting Engine.externalCall itself. Resetting on entry beats resetting in Dispose. A test that throws halfway still leaves nothing behind that matters, because the next test cleans up before it runs. That is why the IDisposable implementations go away and not into a shared base class. The prefs-file wrapper moves to Restart.WithPrefsFile, since restart tests need it. The driving helpers go into a shared Play class: Click, Press, Drew, Playing, Walk, Item and Level.

Where the old copies differ, I have to pick one behaviour and check each caller. MenuJobTests' Press waits one frame after the release, and its Click waits five frames by default. I'll keep those as the defaults so these tests see the same timing. The Levels helper no longer needs its own NewSaveSession. Start now goes through Restart.Game, and that probably resets the save session already, so Levels' changed thumbnails and forced unlocks are read against fresh save data. That needs a check: M2's lock count depends on no level having been completed before. M4 builds its start by hand to set the screen size, so it also has to call Restart.Game rather than Engine.Reset.

Several things still need attention. PlayerJobTests' coordinate-based Click has to map onto something in Play, or stay local. Play.Level has to settle on one way to handle the overlay and the 130 frames of spawn invulnerability for both the world and player tests. ScreenJobTests' Walk, which walks until a condition holds, has to be reconciled with WorldJobTests' WalkUntil. I need to look at the remaining callers in the other job test files too.

For tests, the menu tests should pass unchanged in any order. A useful check is to run M2's selection test and then the levels-unlock test in the same process. The first leaves a level and character chosen, and the second must still see only levels 1–3 available and two locks. A test that turns audio off and then fails should not leave the next intro test without music_intro playing.